When several wizards run one after another in one session, the device selection page sometimes comes up empty or misbehaves. This happens with devices whose network is queried before listing. Each wizard should reliably list its devices, so that users can pick them and go on.

Today endLoadFromDeviceCallback runs wherever the async delegate finishes, which is a thread-pool thread. It calls EndInvoke there and then goes on to rebuild the device list and touch the window's controls from that worker thread. WinForms controls belong to the thread that created them. The per-probe bookkeeping the form's Load sets up may also not be in place yet when an early probe answers. So the list can come out empty or half-built, especially across repeated wizard runs. The fix is to check IsThreadPoolThread at the top of the callback. If it is true, the callback re-posts itself to the window with BeginInvoke, passing the same IAsyncResult, and returns. I use BeginInvoke rather than Invoke so the worker never blocks on the UI. A posted message is handled only once the message loop runs, which comes after Load has counted every probe. The user wizard's callback needs the same guard.

The test driver should wait until the SelectDevice page's ltvDeviceList actually has items before it counts that page as shown. A test should run the user and abbreviation wizards alternately, twice each, in one session. The devices should carry a model system OID, so that the wizards query their networks, and an empty admin password. Each run must reach its load-result page.